When exporting a board assembly through the export wizard, the hole pages do not reliably show the board's holes. The non-plated holes should appear on page 4 and the plated holes on page 5, each under its hole name. Any new name typed in a page's hole table should carry through to the export's hole list and the assembly's properties. Today, deciding which holes are plated depends on fixed "NPTH"/"PTH" text in feature names rather than on the configured hole feature names. Users who configure different names lose or misfile their holes.

In the ComponentType enum, the hole-related members the wizard works with each have their own value. ElectricalHoles is 24, MountingHoles 25, Circle 101, HoleWizard 112 and RoutedKeepout 155. The hole kinds proper are NonPlatedHole/NPTH at 22 and Hole/PTH at 21, and the keep-out layer is Keepout_Layer. Whatever looks up a configured CAD feature name, or compares a kind, through those wizard-side members probably lands on a different entry than the one the board's features actually carry. Meanwhile the hole filter and the modified-holes bookkeeping fall back on string tests for "NPTH" and "PTH", with a "P" prefix hack to separate them.

Rather than adding mapping code at every call site, I will make the wizard-side members aliases of the real kinds. ElectricalHoles and Circle become NonPlatedHole, the page 4 kind, which is tested first. MountingHoles and HoleWizard become Hole, the page 5 kind. RoutedKeepout becomes Keepout_Layer, so the keep-out page and the names it lists agree. One casualty is Mid_Layer: it was defined as HoleWizard and would silently turn into the plated-hole kind, so I point it at Spline instead. Spline's value, and whether it collides with another layer alias, still needs a check.

Aliasing has consequences elsewhere. FeatureTypeFromName needs branches for the non-plated and plated hole names, with non-plated tested first because one name may contain the other. The hole filter and the modified-holes code should compare Type or FeatureTypeFromName against NPTH/PTH instead of substrings. Page 5 should name picks as PTH rather than ePWBCutout. Any Select Case that lists both an alias and its target now matches the earlier branch, so those need a look. A test should build a board part with one plated and one non-plated cut plus a keep-out pad and place it in an assembly. It should then assert the non-plated hole appears on page 4 and the plated one on page 5, and that a typed rename reaches the hole list and the assembly's properties.